The protobuf timestamp alias at the top of this plugin file is named in camelCase, which breaks our C# naming conventions for type names and reads like a local variable where it is used. Please bring it in line with the convention, with no change in behaviour.

The file aliases Google.Protobuf.WellKnownTypes.Timestamp as timeStamp, and the only use I know of is where the EpsaLog is built: its Timestamp property is set from timeStamp.FromDateTime(DecodeTimestamp(timestamp)). The camelCase alias looks like a variable, sits awkwardly next to the timestamp local, and goes against PascalCase for type names. The cleanest fix is to rename the alias to Timestamp, matching the real type name, and update that one call. I prefer this over dropping the alias for a full namespace import, because that could bring in other names that collide in this file.

The edge case is the initializer line, which becomes Timestamp = Timestamp.FromDateTime(...). The left side binds to the EpsaLog member. The right side is resolved in the enclosing scope, so it should reach the alias, provided the containing class has no member of its own called Timestamp. That still needs a look before I rely on it. The generated code should be identical, so a build plus the existing EPSA log decoding tests are enough. They should confirm that decoded records keep the same timestamps and TestPass values.